Code comments in the host, the start program, the scene builder and the prefabs point readers to sections and numbered points of DESIGN.md. These pointers should be gone, and each comment should explain itself, so a reader never has to look up that document to follow the code.

In this file, the header comment sends the reader to DESIGN.md "The host". The summary on Reachable cites DESIGN.md point 11 while describing how the pointer reaches an object, the way Unity's raycast does. The other files do the same with "The host", "Scene builder" and "Prefabs". Such pointers only help while the document keeps those section names and numbering, and they make the comment look incomplete without it. Here the comments already say what matters: the host registers the scene builder and prefabs and runs the typed commands, and Reachable requires the object to be active, under no CanvasGroup that blocks raycasts, and not covered by an active raycast filter that catches its point.

So I drop the parenthetical references and change no wording otherwise, rather than rewriting the comments. The change is comment-only and alters no behaviour, so no test needs to pin anything down. I still need to search the rest of the project for remaining DESIGN.md mentions.